Several test classes each carry their own copies of the same scene-building helpers, wait loop and tank-mesh hook, and those copies have already begun to drift apart in step size and timeout message. Every test class should share one version, so that a fix or tweak reaches all of them at once.

BattleTests currently defines a nested Tanks class deriving from DataMgr, which points every TankSkin's mesh at a built body. It also defines Go, which walks a slash-separated path and creates missing children, and Add<T> built on Go. OnlineRoundTests has near-identical copies of all three plus an Until loop. NetworkTests has its own Until, with a 0.05 step and a bare "timed out" message, while OnlineRoundTests steps 0.1 and appends Host.Exceptions. The World helper class already gives each test a fresh player, so I am putting Go, Add, Until and Tanks there as public statics and pulling them in with using static World.

For BattleTests this means deleting its private copies and adding that using directive. The remaining Root helper stays local because it is specific to this file. The shared Go uses the parent-variable form, not the local-go form, and both behave the same: a null parent yields a root object. One thing needs a look: BattleTests may call Until or rely on the 0.05 step, and that now drives its timing. A test should pin down that Go reuses existing children instead of duplicating them.